Combat tests need to place fresh enemies of each AI type into a scene. Today they cannot reach the enemy prefabs that the scene builder defines. Also, a freshly built enemy's attack hitbox is live from the start, so an idle enemy can hurt the player before it attacks.

The static `Scenes` class keeps `items` and `enemies` as private static arrays. The new combat tests want to call `Scenes.Place(Scenes.enemies[ai], …)` to spawn an enemy by AI index, so `enemies` has to be visible to them. I'll make both arrays public, since they are declared together and items will probably be wanted the same way. I'd rather expose the existing arrays than add a per-enemy factory, because the rest of the builder already exposes plain public static prefabs.

In the enemy builder, the "Attack" child is created with a Box collider and is left active. Unless the enemy script switches it off, and that needs a check, the hitbox is live in an idle enemy from spawn. I'll build it inactive so that only the attack routine turns it on. A test should pin this down: standing next to a spawned, idle enemy leaves the player's life unchanged, and the enemy's attack hits only during an attack.